The Persian text-fixing routine in the UnityPersianSupport namespace collects runs of ASCII and Persian-digit characters, marks each run with a '¿' placeholder, and splices the runs back in afterwards. The two variables that hold this state have misleading names. The list of runs is called `hashtaging` and the run being built is called `numbers`, even though a run can hold any printable ASCII, not just digits. Please rename them so they say what they hold. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Today the method walks the characters and tests each one. If its code point is between 32 and 126, or between 1632 and 1641, it appends the character to `numbers`. On the first character of a run it also adds a '¿' to `characters` and bumps `counter`. Any other character flushes a non-empty `numbers` into `hashtaging`, resets it and adds the character itself. A last flush happens after the loop. Later, each '¿' takes `hashtaging[0]`, removes it, and writes that run back in reverse order. The name `numbers` is wrong because the range includes letters, spaces and punctuation. `hashtaging` tells a reader nothing. The comments repeat both names, so they mislead as well.

I'm going with `runs` for the list and `run` for the string being built. "Run" is already the word the comments use, so names and comments will match. I'm keeping the local `num` in the splice loop, though it is also inaccurate; it could be cleaned up separately. The comments that mention the variables get reworded to the new names. The other comments stay as they are, including the caveat that a literal '¿' in the input is taken as a placeholder.

This is a pure rename, so no control flow, bound or order changes. I need to catch every use: the declaration, the first-character check, the append, the flush inside the loop, the flush after it, and the read and remove in the splice. If I miss one it won't compile, so that risk is low. A test should pin the current output. Mixed Persian text with an embedded ASCII run such as "12" should still come out restored in order. Input with a run at the very end should check the final flush. Two separate runs should check that they are filled left to right.